The main shell no longer builds against the updated shared core library. The base shell constructor, the updater interface, the cancellation coordinator API and the screen activation values have all changed. On top of that, when a user's licence changes mid-session so that the account may no longer run the desktop app, the shell says nothing. The authenticator has already refused the account, so the user is stuck without knowing why. The shell should compile against the new core again and, in that case, show the user a licence-expiration message that tells them how to renew.

Today `CoreMainShellViewModel` passes `uriNavigator` and `withSplashScreen: true` to its base constructor and takes an `IAutoUpdaterManager`. It builds its local cancellation coordinator with `CancellationReason.ShellClosing`. It starts on `ScreenActivationType.PreInitialize` or `ScreenActivationType.Login` depending on `applicationInitializer.IsValidUser`. During migration it waits through `AwaitOnCancellation(migrationTask)`. The core library has moved on from all of these. The base constructor now wants an `IObjectFactory` and no longer takes the URI navigator or the splash flag. The updater interface is now `IAutoUpdateManager`. The cancellation reason is `Exit`, and the two activation values are now `ActivateLorvinoList` and `ActivateLoginScreen`. The sibling view models, such as the settings view model and the card view model factory, are being moved to the same new signatures.

I will mostly map these one for one. `IsValidUser` still chooses between the list screen and the login screen, and the call is still not awaited and ends in `Forget()`, as the constructor comment explains. `uriNavigator` stays a constructor parameter but is no longer forwarded to the base. I need to check whether the shell still uses it anywhere, or whether it is now just a leftover dependency. The coordinator's new `ExecuteUntilCompletionOrCancellationAsync` takes a delegate rather than a task. The migration task is already started with `localCancellationCoordinator.Token`, so I pass `_ => migrationTask` and ignore the token argument. That keeps the current meaning: the await ends when the migration finishes or when the shell's coordinator is cancelled, whichever comes first. I considered moving the `Task.Run` inside the delegate so it takes the supplied token. I decided against it because it changes which token drives the migration, and I cannot justify that change here.

The functional gap is the licence change. The base shell now exposes a `HandleLicenseUpdatedAsync(UserAccount)` hook. I override it to show `coreDialogDisplayer.ShowLicenseExpirationDialogAsync(userAccount)` only when the account is present and `userAuthenticator.IsUserAllowedToRunDesktop` is false. The shell decides nothing about licences itself: it reads the authenticator's verdict and tells the user. To do this I keep `userAuthenticator` in a new readonly field, because so far it was only handed to the base. I also need `using JalleRio.Windows.Common.Services.Models` for `UserAccount`. `coreDialogDisplayer` is probably already a field on this class or the base, and I should confirm which one before relying on it.

Edge cases: a null `userAccount` must not produce a dialog, because the dialog text needs the account. An update for an account that is still allowed must stay silent, otherwise every routine refresh would pop a message. Repeated updates for an account that is refused would each show the dialog. Whether that needs suppressing depends on how often the base calls the hook, and that still needs a look.

Other files change with this. The dialog displayer interface gains `ShowLicenseExpirationDialogAsync`, so its concrete implementation has to provide the dialog and its renewal wording. The DI registrations for the new `IObjectFactory`, `IAutoUpdateManager` and the other renamed dependencies also need checking, so the container can still build the shell.

Tests should pin down the hook's three cases. A null account shows no dialog. An allowed account shows no dialog. A refused account shows the dialog exactly once, with that same account. The constructor should activate `ActivateLorvinoList` when `IsValidUser` is true and `ActivateLoginScreen` otherwise. The migration wait should return once the coordinator is cancelled, even if the migration task never completes, so that closing the shell is never held up by a long migration.